The in-memory folder-structure export is meant to hand back an XML document without touching disk, but it still leaves an export path set. That path is just a file name, so a later save can write a stray file. The export also fails when the project has no project-library-types node. Folders that contain exported objects stay listed as empty existing folders, because their entries are never removed. I want the in-memory export to write nothing to disk, to work for projects without library types, and to report folder entries correctly.

The in-memory overload calls CreateExportXml with an empty folder and returns m_MyXmlDoc to the caller. The comment in the save path says an in-memory document has no BaseURI and is saved to the export path if one is set. For this overload, that path ends up as just the file name. So m_XmlFilePath is non-null, and saving the document probably writes a file relative to the working directory. I reset m_XmlFilePath to null right after CreateExportXml instead of changing CreateExportXml itself. The file-based overloads still need their path from it. I also fix the save-path comment so it stops describing the old behaviour.

The write loop calls WriteNodeInternal unconditionally for s_ProjectLibTypesFolder, and ProjectLibraryTypesXmlNode can be null. WriteNodeInternal probably expects a real parent node for that folder, so a null node likely breaks the export. I skip that one call when the node is null. I leave WriteNodeInternal alone because the other folders always have their nodes. Whether anything downstream expects the library-types element to exist still needs a look.

The pruning block says the parent folder entry is removed when one of its objects is recorded. But it checks ContainsObjectKey and calls RemoveObject with rootFolderName, which is a folder name. The folder entry is never removed, and in the worst case an unrelated object with a matching key could be. I switch it to ContainsFolderKey and RemoveFolder, matching what the comment describes.

Tests should check three things. An in-memory export followed by a save creates no file. An export of a project without library types succeeds. A folder holding an exported object no longer appears as a folder entry in m_DictionaryOfExistingObjects, while a truly empty folder still does.